The shared text-mesh, sprite and utility classes that the menus depend on have been renamed under a new prefix. The popup menu still uses the old names in its press and hover events, its raycast lookup and its help tooltips, so the menus no longer build against the library. The popup menu should work as before under the new names: same events, same hover and click handling, same tooltip text. Opening a quest from the quest list should also read that quest from the player's stored quest data.

Today the popup menu declares its OnPressEvent and OnHoverEvent delegates, and the OnPressMenuItem and OnHoverMenuItem helpers, in terms of MIRINORTextMesh. InRayCast asks the hit transform for a MIRINORTextMesh component. Several tooltips call MIRINORUtility: GetKMKeyString builds the "No skill found. Press … to go back." hint, and RemoveInlineInitial strips the colour prefix from an achievement name. Once the library classes carry the new prefix, none of this compiles.

I'm renaming every reference outright rather than adding aliases or leaving a shim under the old names. GetComponent needs the real component type, and subscribers have to match the delegate signature exactly. Keeping both names would just spread the confusion. The same rename has to happen in SkillMenu, BattleMenu, OptionsMenu and ItemMenu, since they declare matching delegates and do the same raycast lookup. BattleMenu also uses the sprite, sliced sprite and sprite manager classes. Any code that subscribes to menuItemEvent or menuHoverEvent with a handler typed on the old class probably breaks too, so I'll search the project for leftover old-prefix names.

The quest branch currently calls PlayerController.Instance.GetQuest(MenuIndex). I'll switch it to index playerData.quests with MenuIndex directly, because that list is where the quests actually live. I don't know for sure whether GetQuest survives elsewhere or guards the index, so that still needs a look. A raw index throws if MenuIndex is out of range. So the quest list has to be built from playerData.quests in the same order, with no leading "All" entry or other offset. I need to confirm that before relying on it.

Behaviour should not change otherwise. A test should check three things:
- Hovering a text item fires menuHoverEvent on every frame the ray hits it, and releasing the mouse fires menuItemEvent with the same text-mesh object.
- The achievement and no-skill tooltips produce the same strings as before, with the inline colour prefix still removed.
- Picking the quest at a given index opens QuestPopupMenu with that same quest from the player's data.